Inspecting compressed Amiga disk images (.adz or .gz) has its own inline gzip decompression, separate from the routine used elsewhere. Both paths should decompress the same way, and a damaged archive should just give back the default, unanalysed result.

Right now the disk-inspection code opens .adz and .gz files with a GZipStream over File.OpenRead, copies the output into a MemoryStream and takes the bytes. ModFinder already has a Gunzip helper that does the same thing on a byte array inside a try block, so this is duplicated logic. When an archive is corrupt, the two paths probably behave differently. I will make Gunzip internal and call it with File.ReadAllBytes(path). That also lets me drop the System.IO.Compression using from this file. I am reusing the helper rather than adding a try/catch to the inline code, so decompression and its error handling live in one place.

Gunzip probably returns null when decompression fails, so I need a null check on d that returns the default result before the length test against DD and HD. A test should cover three cases. A valid .adz must give the same HighDensity and DOS detection as the raw .adf. A truncated or non-gzip .adz must return the default result and not throw. A .gz that decompresses to the wrong size must still be rejected by the length check.